The control panel and the updater do not agree on update settings. The "never check for updates" choice does not reach the updater's scheduled checks. A download can set restartGui before the value even exists in the registry. Starting the updater breaks when the install path is built by string concatenation. Downloads need to work the same way from both sides.

In this utility class, the control panel starts the updater by joining GeneralData.m_installDirectory with @"\VeltaLin.exe". That backslash makes the path wrong wherever the separator is "/", for example under Mono on Linux, where the tests run. It also gives a doubled separator if the directory already ends in one. Path.Combine handles both cases. There is also no shared way to read or write the never-check flag. The updater side (PartialUpdateChecker) writes it under a hard-coded registry path, so I am also pointing that code at GeneralData.c_BelrirelDriver_RegPath. I am adding a setNeverCheckForUpdate/getNeverCheckForUpdate pair that goes through setRegistryBoolean and getRegistryBoolean with GeneralData.c_neverCheckForUpdates. That way the control panel writes the same value the updater reads. I prefer this to duplicating the registry handling again.

For restartGui, I use checkRestartGUIRegKeyOK to write false when getRegistryString returns null. It leaves any existing value alone, so a pending restart set by an earlier download is never cleared. The callers probably need to invoke it before downloading, and that still needs a look. The tests should cover three things. Ticking the never-check box stops the updater's scheduled checks, which can be observed through the server's request count. A partial download installs and backs up the config files. A full update's setup is placed in temp and launched.